The updater's test helpers take parameters no test ever varies. Every test passes the same non-existent process name ("NoSuchApp") to the updater.xml builder and to the child updater, and the running-window helper accepts command-line arguments that no test supplies. That is noise at every call site and suggests variation that does not exist. Also, when a window test fails, disposing the window can raise its own assertion and hide the original failure. I want the helpers reduced to what the tests actually use, and teardown that does not mask the real error.

Right now `TestEnvironment.UpdaterXml` takes a process name and a proxy file path and builds the updater.xml text. `ChildUpdater` takes a process name only to pass it on to `UpdaterXml`. `RunningWindow` takes the XML plus a `params string[] args`, stores them in a field, and the UI thread later builds `MainForm` from them. Every test file that uses these helpers passes "NoSuchApp", and none passes any window arguments. So the process-name parameter and the args field are dead flexibility.

I'll hardcode `NoSuchApp` into `ApplicationProcessName` inside `UpdaterXml` and keep only the proxy path, which does vary: the proxy test passes a real file, the others pass an empty string. `ChildUpdater` then needs no constructor argument. `RunningWindow` drops the args field, and the UI thread constructs `MainForm` with an empty string array, which is what the tests were effectively passing anyway. I considered keeping the parameters with defaults, but a default that every caller accepts is still a knob nobody turns, and removing it makes it obvious that these tests never touch a running application process. All callers in the window, download, check and install tests must move to the new signatures in the same step, or the build breaks.

The other point is `Dispose` on `RunningWindow`. It sets `ReallyClose`, posts `Application.ExitThread` through `BeginInvoke`, and then asserts that `Ended` is signalled within 10000 ms. Because disposal runs at the end of a `using` block, an assertion there throws while an earlier failure may already be unwinding. That replaces the useful message with a shutdown timeout. I'll keep the bounded wait so teardown still gives the message loop a chance to finish, but stop asserting on its result. The one test that cares about the loop ending, `CloseButtonEndsTheMessageLoop`, can still check that explicitly in its own body.

Behaviour under test should not change: the generated XML is identical for every existing call, and `MainForm` still gets an empty argument list. What the suite should keep pinning down is that the check, download, proxy and silent-install scenarios give the same status texts as before. A leftover window thread after a slow shutdown is the edge case to watch, since disposal no longer reports it.